The rate-the-app popup keeps coming back on every other launch, even after the user has rated the app or said no. It should stop once the user has answered. Also, a loading indicator stays on screen when hymns start downloading, and it should be hidden.

Right now the launch path calls ShowRatePopup whenever AppSettings.AppUsageCount is even, and nothing else stops it. So a user who has already rated gets prompted again on every other launch. Inside the popup handler, AppRatedInStore is only set to true on the rating path. When the user declines, nothing is recorded. I'll add a check of AppRatedInStore to the launch condition. I'll also set the same flag when the answer equals negativeAnswer, so declining counts as a final answer. A separate "declined" setting might be cleaner, but reusing the flag avoids a new setting, and its only visible use here is suppressing the prompt.

In the update path, the else branch calls DownloadHymns without calling HideLoading first. The loading overlay probably stays over the download progress, so I'll call HideLoading before starting the download. Tests should pin down three things. After a negative answer, the popup never shows again. After a positive answer, it never shows again. An odd/even usage count with the flag unset still controls when the prompt appears.